The futures store tests repeat the same setup in every test. Each one re-initialises the test environment, registers the crude contract, takes the store and clears its cache. Several tests also spell out a full crude position-detail record by hand, with all its fixed fields. Only the trade id, side, volume, open price and last price change between these records, and that is hard to see among the boilerplate. I want the tests to share one way of getting a clean store and one way of describing a held crude position, so each test shows only what it is about. The behaviour under test stays exactly as it is.

Four tests in this class open with the same four lines: TestEnvironment.Init(), TradeSingleResource.Default.AddOrUpdate(Crude), taking FuturesTradeDataStore.Provider, and store.ClearCache(). The store is a shared provider, so this clearing is what keeps the tests apart. If one of them drifted, say by forgetting ClearCache, it could quietly pick up positions left by another test. Moving the sequence into one static method that returns the cleared store removes that risk and makes the start of each test read as one intent. It keeps the same order: init, register the contract, then clear.

Position-detail records also appear in three shapes. The first test builds one inline as a buy of 2 at 70 with last 71.5. TotalFloatOfTwoFillsFollowsTheirTrueAverage has its own local function, Fill, which fixes the side to Buy, the volume to 1 and the last price to 71.5. ClosedPositionLeavesDetailsAndTotals builds a sell of 3 at 70 with last 69 by hand. Some fields are the same in all three: InstrumentID "CL2501", ExchangeID "NYMEX", InvestorID "A1", CurrencyNo "USD" and an empty TradingDay. TradeID and LocalPositionNo are always "T" and "P" followed by the same suffix. What changes is the suffix, side, volume, open price and last price.

So the shared record helper takes exactly those five values and fixes everything else. I prefer this to widening the existing Fill into a class helper. Fill hard-codes Buy and a volume of 1, so it cannot express the sell of 3 in the closing test. Giving it optional parameters would hide the side and volume at the call site, and those are what the assertions depend on. Passing all five explicitly makes each call read like the position it stands for.

I need to check that every rewritten record keeps its original values. The first test's record has TradeID "T1" and LocalPositionNo "P1", which Held("1", Buy, 2, 70, 71.5) reproduces. The two fills become Held("1", Buy, 1, 70, 71.5) and Held("2", Buy, 1, 70.01, 71.5). The closing position becomes Held("9", Sell, 3, 70, 69). The first fill still goes straight through the IMessageReceiver cast, while the second goes through Send. I keep that mix as it is, because Send may also send a last-of-batch marker, and changing the call path would change what is being tested.

The other records in the file are not mine to change. The parked-order field, the trade and order records and the trading-account record are different types or a single use, so a helper for them gains nothing. The comment about fills at 70.00 and 70.01 averaging 70.005 still holds, since the prices do not change.

No new test is needed, because nothing in production code changes. The existing assertions are the check that the refactor kept its meaning. They include the "70.01" average and "2990.00" float in the two-fill test, and AllSale of 3 before the close in the closing test. If any of them moves, a helper argument is wrong, not the store.